When a file is modified by uploading a replacement that has the same name and ends up in the same folder as the current one, the newly saved file disappears. Replacing a file with a new upload should always keep the new upload on disk.

In the modification path of AddArchivos, when AsyncFileUploadArchivo has a file, the code appends the uploaded file's name to ubicacion and saves the upload there. It then unconditionally deletes ArchivoActual.Ubicacion. If the old location and the new one are the same path, that delete removes the file just written. The record is left pointing at a file that no longer exists.

The smallest fix is to delete the old physical file only when its path differs from the one just saved. I compare ArchivoActual.Ubicacion to ubicacion with Equals. This is an exact, case-sensitive comparison. A path that differs only in casing still counts as different, so on a case-insensitive file system it would still be deleted. I may want a case-insensitive comparison there, or I leave that case for later. A test should upload a replacement with the same name into the same folder. It should then assert that the file still exists and the record's location matches it. A second test should cover a differently named upload and assert that the old file is gone. The non-upload branch that rebuilds the path from ubicacionUltimoArchivo is untouched by this fix.